The model code that applies use-case diffs for WDSP tuning refers to DIFF_TYPE members (ADDED, REMOVED, CHANGED) whose names probably do not match the ones the shared enum defines, which appear to be NEW, NOT_FOUND and DIFFERENT. As a result the code does not build against that enum. The same mismatch probably affects other callers that use DIFF_TYPE, error codes and edit-type enums. The wanted outcome is that every use of these enums names the correct members, so the project compiles again and diff handling keeps its current behaviour.

This method walks the `usecaseData` keys. A new use case's name and payload are stored. A missing one is dropped from `wdsp_uc_data` and `wdsp_uc_name`. A use case that differs gets a second pass: the reference and target graphs are compared through `CompareTo`, and each sub-graph diff is treated the same way, as either added or removed. Every branch tests `DIFF_TYPE` by name, and the names used here (ADDED, REMOVED, CHANGED) appear to differ from the ones the enum now defines: NEW, NOT_FOUND and DIFFERENT. Other callers look affected too. The plugin host uses DIFFED where the enum now uses DIFFERENT.

I map each old name to one new name: ADDED becomes NEW, REMOVED becomes NOT_FOUND, and CHANGED becomes DIFFERENT. Only the names change, not the order of the branches or what each branch does. Another option is to put the old names back into the enum as aliases. I would rather not, because then two vocabularies for the same values exist side by side, and later code could compare against either one. One point needs care. NOT_FOUND has to keep the meaning "present in the reference but missing in the target", or else removal would fire for the wrong entries. That deserves a check where the diff is produced.

The same alignment is needed for the controller's error codes, APPTYPEDIRECTION, DeviceCategoryInfo and EDITTYPE. It is also worth searching for any leftover uses of the old names. A test should check that a new use case ends up in `wdsp_uc_name`, a missing one is removed, and a differing one runs the sub-graph pass with added and removed sub-graphs handled correctly.